The image viewer breaks when the images sit in a folder whose name contains a hyphen, such as "mis-imagenes". Picking a thumbnail then resolves to the wrong image or page. Thumbnail selection should work no matter how the folder is named.

ThChanged receives an index string, upper-cases it and splits it on "-". It then reads element 1 as the 0-based image position and element 2 as the page inside a multi-TIFF. If the folder part of that string itself contains a hyphen, the split yields extra leading pieces. Every position shifts, so the code reads folder fragments as numbers. The fix that fits this code is to keep only the last three parts after splitting. The trailing fields are always the meaningful ones, and whatever the folder contributes ends up at the front. The existing indexing into splitDes can then stay as it is. I also update the summary comment to say why.

For the edge case of fewer than three parts, Skip with a zero or negative count returns the whole array, so nothing changes there. A test should place the images in a hyphenated folder, such as "mis-imagenes" plus a GUID. It should check that choosing each thumbnail shows the right image and, for the TIFF, the right page.